Several entries in the function-info factory show up with their text back to front. For the BatteryLowNotify, BatterySave, CameraFrameRate and DCDarkBrightness items, the short display name holds the long description, and the description holds the short name. Any UI or client that lists these functions shows a paragraph where a label should go, and a bare label where help text should go. The scope, access kind and rights flags for these entries are correct. Only their two text fields need fixing, so that each item's display name and description come from the matching resource strings.

In the factory's switch, each case returns the result of CreateSucceededFunctionInfo. The call passes two resource strings, then a SettingLevel, an AccessorType and two boolean rights flags. For the entries I'm fixing, the first string argument is the item's _Description resource and the second is its _DisplayName resource. The affected entries are BatteryLowNotify.Enable and Threshold, BatterySave.LaunchBatterySaverSettingsWindow and PowerSettings, the CameraFrameRate FrameRateValue and Low entries, and the three DCDarkBrightness entries. The symptom described is names and descriptions swapped on exactly these items. So the helper's first text parameter is the display name and its second is the description, and these cases pass them in the wrong order.

The cause is just argument order at the call sites. Both parameters are strings, so the compiler cannot catch the swap. It looks like one group of entries was written with the wrong order and the pattern was copied down the switch. The comments on these cases only describe the non-text values (scope, access type, flags), and those values are right. So the fix is limited to the first two arguments.

I could reorder the helper's parameters to match these call sites, but that would break every caller that already passes the display name first. Those are probably most of the switch, though I should confirm. Named arguments would make future swaps visible and are worth considering. But the rest of the switch uses positional arguments, and a mixed style in one long switch reads worse. So I'm keeping positional calls and putting _DisplayName first and _Description second in each affected case. SettingLevel, AccessorType and both boolean flags stay exactly as they are.

On edge cases: the Launch entry, BatterySave.LaunchBatterySaverSettingsWindow, has the same swap even though it behaves differently from the GetSet entries, so it needs the same fix. The GetOnly entries, FrameRateValue and DCDarkBrightness.SettingsDB, are also affected, so access kind isn't a factor. I also need to scan the remaining cases in the switch for the same pattern, since the fix covers only the ones I've identified. The resource keys themselves, which come from the Resource class, need a quick check that each _DisplayName really holds the short label. Otherwise fixing the call order would just move the problem into the resource file.

Other things may need to change with this. Tests or snapshot data that currently assert the swapped values would have to be updated. Any other factory or code path that builds function info for these same keys probably deserves a look for the same mistake. Client code that worked around the swap by reading the description as the name would start showing the wrong text once this is fixed, so that needs checking too.

A test should cover every affected key. For each one, it should request the function info and assert that the display name equals the key's _DisplayName resource string and the description equals its _Description resource string. It should also assert that the scope, accessor type and both rights flags are unchanged. A broader check would be useful as well: walk every key the factory supports and assert that the display name is never equal to the description resource. That would catch any future swap in a case nobody has looked at yet.